On Form 23, the signatory name box stays empty and offers no choices, so the user has to type the auditor's name again each time the form is opened. It should list the company's statutory auditors, with the first one chosen, so that the saved signatory carries over.

Right now the form creates a fresh WebControl.WebCombo for n57a811f1ed181bb2fd2786c1. FillStatutoryAuditorInformation fills cmbName, and that combo is a different object, so whatever it loads never shows up in the box the user sees or the one that is saved. The designation box was fixed the same way, by pointing nca358758f6d27e6cf4527293 at cmbDesignationM. I'll do the same here and alias the field to cmbName. That is simpler than copying items between two combos, and it keeps load and save working on a single control.

The loader has to fetch the right data. GBL_FormNumber was a constant 0 and becomes the CompanyID, which XMLData66_BLL.GetData takes as Compid. XMLData66_DALC should pass tbl_XMLData66 as ScheduleData, not "Def". The test should seed AuditorMaster with "Anil Kumar". It should check that the first auditor is preselected, that DataInput11 is saved as "1", and that the name is still there when the form is reopened, with no retyping.